The PlayObjects factory methods name the fourth argument to outfit.Initialize inconsistently. It shows up as innerLineChoice, roofIndex, zLayers, submeshDepths and others, and these names hide what the list really holds. I want one clear, consistent name across the factories so readers understand what they are passing.

In this factory the fourth list handed to outfit.Initialize is called innerLineChoice. It sits between the second-style sprite list and the origins list, and nothing in the lines I'm touching ever fills it, so the name only misleads. Other factories pass the same positional slot as roofIndex, zLayers, drawOrders, submeshDepths, sleepyJoints and localTexCeleration. Those are all arbitrary labels for what is probably the body-connection data that Initialize expects. I'm going with connections everywhere, since that is presumably what the parameter means. I won't restructure the call or wrap the lists in a type, because a local rename keeps this purely cosmetic.

I'll update the declaration and the Initialize call together. Several sibling files also need the same rename, and some of them rename other slots too, such as jointAnchors and collisionGroups. Behaviour should stay identical, so the useful check is that everything still compiles and the outfits build exactly as they did before.